In these business controls, local variables have cryptic short names such as `st`. One of them holds the milliseconds since midnight that gets written into the `serverTimes` hidden field. The names should say what the values mean, so the code reads clearly without tracing each value back. Behaviour must stay exactly as it is.

The code builds a `TimeSpan` from `DateTime.Now.Ticks` and adds up hours, minutes and seconds into milliseconds since midnight, at one-second resolution. It stores the total in `st` and writes it as a string to `serverTimes.Value` when that control is not null. The comment already explains the value, but `st` does not, so I'll rename it to `millisecondsToday`. I considered changing the computation too, for example to `DateTime.Now.TimeOfDay`, but that would drop the deliberate whole-second truncation and mix a change in behaviour into a naming cleanup. I'll keep the arithmetic exactly as it is.

The same cleanup applies to the sibling controls. `lst` becomes `records` in `BindList`, `ct` becomes `closeTime` in the countdown script, and `sp`, `list` and `s` become `separator`, `keywords` and `keyword` in the search keyword split. Each rename is local, so no callers should change. A test should pin down that `serverTimes.Value` keeps the same format, for example 50730000 at 14:05:30.